The deck screen names its sounds in literal strings ("cardsAppear", "cardPick", "cardSwitch") at every call to Sfx.Play. The other UI windows are moving their sounds to named entries on their generated UI classes. The deck screen should do the same, so its open, pull and flip sounds can be changed in one place per screen and cannot drift when a key is renamed.

Today the deck screen passes literal keys to Sfx.Play. On open it plays "cardsAppear" before ShowFan(expand: true). Pulling a card, on the non-flip path, plays "cardPick". Stepping in the pulled view plays "cardSwitch", and so does switching teams after BuildTeamDeck and RefreshSubtitle. CardHover, the item chooser and the picker window will read their sound from members on their generated classes (Ui_Card.SoundOn, Ui_ItemChooser.SoundOn, Ui_PickerWindow.SoundOn). I'll point the deck screen at Ui_DeckScreen in the same way: SoundOn for the open, PullSound for the pull, and FlipSound for both the step and the team switch. The step and the team switch share one sound today, so they keep sharing it.

Ui_DeckScreen has to expose those three members, and their values should match the old strings so that nothing sounds different. I still need to check that they exist and what they hold. The 1f volumes and the guards stay as they are: the early return when the view isn't Pulled or the deck is empty, and the !flip check. So a test only needs to confirm that each action plays the same key it played before.